When a UI_LeagueTableSwitcher has a non-negative level number override, its UIButton components are never collected. The disabled setup then leaves those buttons untouched. Overridden switchers should handle their buttons exactly like switchers whose level comes from the object name.

In OnEnable, m_uiButtons is filled only in the else branch, the one that parses the last two characters of the transform name into a zero-based level. When m_levelNumberOverride is zero or more, that branch is skipped, so m_uiButtons stays whatever it was before, probably null or empty. A comment there even says setupDisabled leaves the buttons alone in that case. The override was meant to decide only which level is shown, so tying button lookup to it looks accidental.

The fix is to call GetComponents<UIButton>() at the top of OnEnable, before the branch, so both paths fill the array. That is better than copying the call into the override branch. The stale comment goes away. I should check setupDisabled and any other users of m_uiButtons to confirm they expect a filled array on the override path. A test should enable a switcher with an override and check that its buttons are collected and that the disabled setup reaches them.